A scanned link that is put on a timeout can behave wrongly around midnight. If it is blocked for an hour late in the evening, it should be free again an hour later. It is not, because the expiry is kept as a time of day and never rolls over into the next day. The link stays blocked until it is added again, and that stops a valid rescan. The timeout should end at the real moment it was set for.

Right now `_timeout` maps each value to a TimeSpan: the current `DateTime.Now.TimeOfDay` plus the expiry. `IsTimedOut` compares the current time of day against that stored value. When the sum goes past 24 hours, for example when added at 23:00 with one hour, the stored value is above any time of day the clock can reach. So the check `<= 0` stays true past midnight, and the entry never expires until it is replaced. The existing comment even admits this for one-day expiries. The cause is dropping the date part. The direct fix is to store an absolute `DateTime` (`DateTime.Now.Add(expire)`) and compare it with `DateTime.Now`. Taking the time of day modulo 24 h instead would break once the expiry itself is a day or longer. Keeping local time rather than UTC follows the existing style. Replace-not-extend on re-add and removal on the first check after expiry stay as they are.

A test should block a link for an hour when the local clock reads about 23:00, then move the clock past midnight and assert it is no longer timed out. Shifting the TZ zone is a practical way to fake the clock. The test should also assert the link is timed out right after it is added.